When Value1 through Value4 are set to null, or set while no measurement domain is active (domainId is not above zero), the new value does not seem to take effect. The property keeps its old value, or change handling sees the old value instead of the new one. Plain assignments should store the value that was assigned, just as the measured path does.

Each of the four setters splits into two paths. If the value is non-null and domainId is above zero, it calls SetMeasured, passing the previous backing value (or value minus one when the field is null), the new value and a setter lambda. In every other case it calls SetValue with the current property first and the incoming value second. SetValue is probably declared with the new value first and the old value second, and probably passes the first argument to the lambda or compares the two. If so, the reversed order hands the lambda the current value. The assignment is then lost, and any notification logic compares the values the wrong way round. I still need to check SetValue's signature to confirm this.

The fix is to pass the incoming value first and the current property second in all four setters, leaving the measured path as it is. I am not changing SetValue's parameter order to suit these calls, because other callers probably already use the new-then-old order. A test should set each of the four properties to a new number and to null with domainId at zero or below. It should then check that the getter returns what was assigned and that a change is reported only when the value actually differs.